The room thumbnail upload method calls its stream parameter `png`, but the doc comment says it uploads the camera capture's JPEG. The name misleads callers about which image format is expected. The parameter name should describe any image, so the API reads correctly.

Right now PostUploadRoomThumbnail takes a Stream named png and passes it straight to PostBinary for the thumbnail endpoint, along with the replace query flag and the optional process feedback. Its summary says the stream is the camera capture's JPEG. So the name contradicts both the documentation and the real payload. Nothing in the method checks or depends on the format; the name is the only thing that is wrong.

I'll rename the parameter to image. The signature, the route and the replace handling all stay the same. A rename is cheaper than adding format-specific overloads or a content-type argument, because the method is already format-agnostic. The one edge case is that callers using the named argument png: would stop compiling, so I still need to search the project for such calls. Positional callers are unaffected. A test is hardly needed beyond confirming that the stream still reaches the thumbnail route unchanged.